The Lua binding class for ExtendTextureMovieClip gives its C# callback methods names with unclear random-looking suffixes, such as GoToAndPlayaHDgG113696 and get_srcTexturexPbBR486323. The Lua-facing names are already correct, but the C# side is hard to read, search, and debug. Stack traces and profiler output show meaningless identifiers, and it is hard to tell which method backs which Lua member. I want each binding method named plainly after the member it serves, in the usual get_/set_ form for properties. Behaviour seen from Lua must not change.

Right now Lua_ExtendTextureMovieClip defines thirteen static callbacks marked with MonoPInvokeCallback(typeof(LuaCSFunction)). One backs the GoToAndPlay method, and the rest are getter and setter pairs for srcTexture, textureList, frameTime, isHidePlayEnd, isPlaying and isEndStop. Each carries a trailing token of letters and digits whose meaning is unclear. The reg method wraps each callback in a LuaCSFunction delegate and registers it with SLua.LuaObject.addMember under an explicit string such as "GoToAndPlay" or "srcTexture". So Lua scripts only ever see those string names, never the C# method names.

That is the key point for the rename. The Lua-visible names come from the string arguments to addMember, not from the method identifiers, so I can change the identifiers without changing anything a script can observe. The problem is purely one of readability: a suffix like brGNB20176 on get_isPlaying tells a reader nothing and makes these methods awkward to grep for or match against stack traces.

I am choosing the plain get_X/set_X form and the bare method name because reg's string keys already give those bare member names. Matching the C# identifier to the Lua key makes each registration line easy to check by eye. I considered keeping some suffix for uniqueness, but nothing in the class needs it. Every member name is distinct, and no method is overloaded, so GoToAndPlay, get_srcTexture and the others cannot clash with each other.

Since the methods are public static, there is one thing to check. Other code might reference them by their current names. I am told no other code file changes, and binding classes like this are probably only reached through reg. Still, I should search the project for the old identifiers before committing. The delegates are built directly from method groups, with no reflection or string lookup of method names in reg, so the call sites to update are probably only the seven addMember lines there. The MonoPInvokeCallback attribute keys on the delegate type, not the method name, so AOT platforms such as iOS should be unaffected.

Nothing else in the file needs to move. The method bodies and their try blocks stay as they are, and so does the getTypeTable call with "ExtendTextureMovieClip". The createTypeMetatable call also stays, with its null constructor and MonoBehaviour parent. The comment explaining why null is passed and why MonoBehaviour is the parent remains accurate.

For verification, compiling proves that every reference inside reg resolves. A useful test would load the binding in a Lua state and check several things. GoToAndPlay should still be callable on an ExtendTextureMovieClip instance. Each of the six properties should still read and write through its getter and setter, and should round-trip a value, for example frameTime and isPlaying. The type should still be registered with MonoBehaviour as its parent, and construction from script should still be unavailable, because the constructor argument is null.